The character classes that spawn skill and attack effects from the object pool give the effect objects throwaway local names: `z`, `z2`, and pinyin leftovers like `jianqi` and `chuibuji` that don't match what the object is. This makes the skill code harder to read and review, and it is inconsistent from one character to the next. Use one clear naming style for these pooled effect references across the Traveler, Sucrose, Jean and Venti classes. Gameplay behaviour must not change at all.

In the Traveler's E skill, the code pulls a `风主E特效` from `ObjectPoolManager` and stores it in a local called `z`. It then calls `Init` with the damage, `targetPos`, speed 300 and the current row. When the `四方之风的记忆` constellation count is 6 or more, the loop over i = -1 and 1 spawns two more effects into a local named `z2`. Each of those uses speed 250 and sits one row above or below. The names tell a reader nothing. In the other classes, `jianqi` and `chuibuji` describe things these objects are not. Sucrose's basic attack fires a wind spirit, and Jean's E is an effect object.

This is a rename only. I'll use `ef` as the main spawned effect in every skill method. In the Traveler's constellation loop I'll use `sideEf`, since those are the extra projectiles on the neighbouring rows. Sucrose's `砂糖的风灵` becomes `spirit` because it is an attack projectile, not a skill effect. A fuller refactor, such as a shared spawn helper on `角色基类`, is tempting because every call site repeats the same GetObject/GetComponent pattern. That would change call shapes across several classes, though, so I'm keeping this to locals.

The main risk is a missed reference. The Traveler's E method calls `Init` once on `ef` and once per loop pass on `sideEf`. In the other classes, the `Init` call and, in Sucrose's and Venti's skill methods, the `canHurtAir` assignment need the new name, or the file won't compile. The pool keys and `GameConf` lookups stay the same, and so do the `Init` arguments. No behavioural test is needed. A clean build plus one quick run of each skill confirms nothing changed, including the Traveler's six-constellation side shots landing on adjacent rows.